The numeric and date literal classifier calls a token-matching method named TokensMatch on each candidate literal token type. Across the codebase, matching, term-text and indexing members are being given clearer, explicit names. This file needs to follow so literal classification keeps compiling and keeps returning the same token type for each literal.

Right now TokenClassifier builds one throwaway instance each of DecimalToken, IntegerToken, HexToken, OctalToken, DateToken and FloatingPointToken. It asks each in turn, by TokensMatch(m.Value), whether the literal text fits. The first that matches yields a new token of that type, built from m.LogicalLineTokenCollection, m.LogicalLineIndex and m.Value. The matching method is being renamed to Match, as the CType statement check in TokenCollection is. That goes with other renames: Term.Value and Term.Name become Term.Term, and the default IndexOfFirstTokenType property loses its default status. So this call site has to move to Match, or the classifier stops building.

I only change the method name. The order of checks stays decimal, integer, hex, octal, date, floating point, because that order decides which type wins when a literal could fit more than one. I will still check that each literal token type exposes Match with a single string argument, not only the collection-and-index overload. A test should classify one sample of each literal kind and confirm the resulting token type is the same as before.